External API calls logged through the same logging service instance all get the same follow-up (correlation) number. That number also comes from the audit log table rather than the external call log. Each logged external call should get a number of its own, one past the newest external call entry. Two calls made close together, before either is saved, must still get distinct numbers, so every entry can be looked up unambiguously.

Right now ExternalApiLoggingService works out correlationId in its constructor from the newest row of SqlAuditLogs, ordered by SqlAuditLogId, and sets nextCorrelationId to one past it. Both fields are readonly. Every call logged through one instance therefore shares a number, and that number follows the audit table, not the external API log table. The handler outlives requests, so one instance may log many calls. I'll make the fields mutable and move the lookup into LogAsync. It will read the newest CorrelationId from SqlExternalApiLogs ordered by SqlExternalApiLogId, with 0 when that table is empty.

Reading "newest in table plus one" on each call still lets two calls that start before either saves pick the same number. So instead of adding one locally, I'll go through the shared CommonFunctions.NextCorrelationId<SqlExternalApiLog> helper. It keeps the last number given out per connection string and log type, and returns one past the larger of that and the table value. The error and audit services use the same helper. Since it keys on connection string, the test host needs a distinct named in-memory database per build, or state would leak between tests. I'll also make the handler prefer the request-scoped service from HttpContext.RequestServices, falling back to its own instance outside a request. Tests should pin down that two back-to-back external calls get consecutive numbers starting at 1 on an empty table, and that each number is independent of what the audit table holds.